The process page and the scheduler track the current job through a property named `ThreadId` on `StaticProgress`. The value is the id the scheduler assigns to a ticket, not a thread id, so the name misleads anyone who reads or changes the cancel, close and status code. It should carry a name that says it identifies the scheduled job, with no change in behaviour.

`StaticProgress.ThreadId` is set in `OpenProcessUserControl` from `SchedulerTicket.GetScheduler().Add(ticket)`. That is a scheduler job id, and it is what `ProcessUserControlOpened` raises and what the method returns. The process user control then passes the same value to `Scheduler.CancelProcess`, `Scheduler.CloseProcessUserControl` and `Scheduler.GetProcessStatus`. In the demo path it uses the value to check for `Finished` or `Failed` before switching the view back off the log. Nothing involves a thread, so "ThreadId" invites someone to compare it with a managed thread id or pass one in by mistake.

I am renaming the property to `JobId` instead of adding a second, well-named property beside the old one. Keeping both would leave two sources of truth on a static class. The rename touches the static class, the scheduler code that assigns it along with its doc comment, the cancel/done/status calls in this control, and the function test that asserts the opened id and the cancelled status. There are probably other readers elsewhere, so I will let the compiler find every reference. The existing test already pins the behaviour: the opened id equals `JobId`, the job ends as `CANCELED`, and the closed ids match the opened ones.